When the telemetry server answers with a body that is not a JSON object, such as an HTML maintenance page on a 503 or a bare array on a 500, the remote telemetry service should still report the status that matches the HTTP code. We need a test that pins this down against a real HTTP answer instead of a mocked endpoint.

The existing test helpers in this file mock the endpoint request, so they never exercise the real REST path where the response body is parsed. To check that a non-JSON or non-object body leaves meta and data empty and the status code decides the result, I want a real HTTP server the service can call. I'll add a small disposable test server built on HttpListener. It answers a single request with a fixed status code and body, then closes the response. The host string is built from 127.0.0.1 and a port, with a trailing slash, so it can be passed to the endpoint constructor and also added as a listener prefix.

To get a free port, I start a TcpListener on loopback port 0, read the port it was given, and stop it before HttpListener binds. There is a small race window there, but it is acceptable in tests. The request is handled in a fire-and-forget Task.Run, and Dispose closes the listener. Only one request is answered, which matches a single SendSingleTelemetry call per test. The theory should pin 503 with an HTML body to ServerMaintenance and 500 with "[]" to InternalServerError. The parser change that goes with this catches JsonException and treats only a JsonObject as usable.